Several private members of the grid have misspelled names: "NoRighToLeft", "AutoGrouRow" and "Srollable". This makes the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and the grid's behaviour must not change.

These are pure renames. GetRowHeaderAreaLeft_NoRighToLeft only returns GetEffectiveBorderWidth(). In this file it is called by GetColumnHeadersAreaBoundsNoRowHdr and GetColumnHeadersAreaBounds_NoRightToLeft. The second of those is already spelled correctly, which makes the mismatch obvious right next to it. Related typos sit in other parts of the grid class: GetCellsAndRowHeaderAreaBounds_NoRighToLeft, FindTopLevelAutoGrouRow, and the fAreCellsSrollableHorz/Vert fields. I want to fix them all at once so the naming stays consistent. Adding an alias or keeping the old name would leave the typo in place, and every one of these members is private, so nothing outside the class should depend on the old spellings.

The declaration and every call site have to change together, or the class stops compiling. I will search the whole project for "NoRighTo", "GrouRow" and "Srollable" to catch any remaining uses, including ones in files I haven't opened. No behaviour changes, so a successful build plus the existing layout and scrolling tests is enough to confirm it.